The image-fetch routine that talks to the device service connection is hard to read and review. Its locals have cryptic names such as `_size_endian`, `cnt`, `_size`, `_dataResult`, `_ccIndex`, `cIndex` and `rcTotal`, which hide what each value is: the big-endian name length, the announced image size, bytes received per call, the running total, or the write position in the assembled buffer. Give these locals descriptive names so the size handshake and the partial-read reassembly loop can be followed and maintained. The routine's behaviour and return values must not change at all.

The routine sends the length of the name as four bytes, flipped with `ReverseBytes`. It then reads four bytes of size, reverses them with `Array.Reverse` and turns them into an int. It returns null if that int is not positive. Otherwise it allocates a buffer of that size and calls `AMDServiceConnectionReceive` once. If that single call fills the buffer, the buffer is returned. If it does not, a do/while loop copies each chunk into a second array at a moving offset and requests the remaining bytes until the running total reaches the announced size. It returns null if any receive yields zero or less.

The logic is readable enough. The names are the trouble. `_size` and `size` are both used, one for the int and one for the raw four-byte array. `cnt` means "bytes from the latest receive", and `rcTotal` is the cumulative count. `cIndex` is a length, not an index, and `_ccIndex` is the destination offset. A reader has to work each of these out from the code around it. So I am renaming them to `nameLengthBytes`, `imageSizeBytes`, `imageSize`, `received`, `receivedTotal`, `assembledData`, `writeOffset` and `copyLength`, each saying what the value holds.

I am deliberately doing this as a pure rename. I could restructure the reassembly loop, for example by collecting chunks in a list the way `ReceiveBytes` does in the sibling file, or by merging the single-read fast path into the loop. I am not doing either here. Any change to control flow would mix a behavioural risk into what should be a mechanical, easily reviewed step. Every comparison, branch and return keeps its exact form. Only identifiers change.

What I have to guard against is a collision or a missed occurrence. `imageData` is already a name in this method, so I keep it as is. I need to confirm that none of the new names clashes with an existing local, field or parameter in scope. I also need every use of each old name replaced, including inside the `Array.Copy` call and the buffer allocation for the remaining bytes, so that the compiler catches nothing stale. The sibling file gets the same treatment in `ReceiveBytes` and in the length-prefixed read after it: `ret` becomes `buffer`, `cnt` becomes `received`, `_size` becomes `size`. The unused `DL` alias for `System.Diagnostics.Debug` is dropped there. Introducing `size` in that second method probably needs a check that nothing else in scope already uses that name.

A test should pin down that behaviour is unchanged. Stub the receive so that it returns the whole payload at once, then again so that it returns it in several partial chunks, and assert that the returned bytes match in both cases. It should also cover a non-positive announced size, a failed four-byte send or receive, and a receive of zero partway through the loop, all of which must still return null.